Theme colours that use a hue offset come out wrong. A theme accent defined as pure red with a hue offset of minus 120 degrees should resolve to pure blue, as it does in Word, but our resolved theme colour is something else entirely. Hue offsets in DrawingML are angles, and negative offsets are common in real themes, so any document relying on them renders with the wrong accent colours. Resolving theme colours with hue offsets, both positive and negative, should give the same colours Word shows.

The `hueOff` handler in the theme colour transforms reads the `val` attribute with `TryParsePercentage` and treats the result as a fraction of a full turn, adding `360 * value` to the hue. DrawingML does not define `hueOff` that way. Like `hue`, it is an angle in 60000ths of a degree, so 5400000 means 90 degrees. I will parse `val` as an invariant-culture integer and add `value / 60000d` degrees. A missing or non-integer attribute should still return the source colour unchanged, as the early return does now.

Fixing the unit exposes a second problem. A negative offset such as -7200000 on red makes the hue -120. The hue normalisation in `ColourDefinitionResolver` maps anything below 0 to 0, which probably leaves red unchanged instead of turning it. Hue is circular, so a negative value has to wrap. `hue % 360 + 360` gives 240 for -120, which is blue. The `> 360` branch already wraps large values, so this makes both ends consistent. One case to keep in mind: an exact multiple like -360 comes out as 360. That is probably harmless, because the in-range arm already accepts 360, but I want to check the conversion treats it like 0.

For tests, the existing saturation test builds a whole document to get one theme accent. I will pull that setup into a helper that takes the inner accent XML and returns the resolved colour, then keep the `satMod` assertion as it is. The new test should use a negative offset, red with `hueOff` of -7200000 expecting exactly (0, 0, 255). That pins both the unit conversion and the wrap-around in one assertion.